Cloud saves never record how long the player has played: the saved game's played time stays put from one save to the next. Conflicts are settled by keeping the longest play, so that choice means nothing today, and a stale save can win over a newer one. Each save should add the time played since the previous save.

Right now, when the saved game opens for a save, `SavedGameOpened` builds the metadata update from a bare `SavedGameMetadataUpdate.Builder` and commits it. The played time is never touched, so `TotalTimePlayed` does not grow, and `ConflictResolutionStrategy.UseLongestPlaytime` has nothing real to compare. I will keep a `m_playedSince` field holding `Time.realtimeSinceStartup` at the last save. On commit, I will call `WithUpdatedPlayedTime` with the game's existing `TotalTimePlayed` plus the seconds since that mark, then reset the mark. Writing `realtimeSinceStartup` alone would be simpler, but it restarts every session and would overwrite what earlier sessions built up. Adding to the stored value keeps the total growing across sessions. The first save in a session counts from app start, because the field starts at zero.

The open callbacks for load and for save both end in `SavedGameOpened`. I will have each one set `m_saving` in its callback, so the flag matches the request that is actually completing. That way a load that opens the saved game does not commit.

The test should save after 12 seconds of play, then save again after 10 more. Reading the played time back through the same save name should show it grew by about 10 seconds.